In the PDF417 text compaction code, the loop over the cut data segments decides whether it needs a mode shift using local flags named s1 through s4. The names say nothing about which mode transition each flag detects, so the shift logic is hard to review or extend. The flags should have descriptive names, and the encoding behaviour must stay exactly the same.

For each segment in cuttingDataString, the loop checks the current mode against the mode of the segment's first character, as returned by TextCodes.GetModeCode. s1 is true when we are in Alpha and that character belongs to Punctuation. s2 is true when we are in Lower and it belongs to Alpha. s3 is true when we are in Lower and it belongs to Punctuation. s4 combines s2 and s3, and the per-character branch runs when s1 or s4 holds. Reading the branch means decoding each flag in your head first, which is the real problem here.

I'll rename the flags to alphaToPunctuation, lowerToAlpha, lowerToPunctuation and shiftFromLower. I'll keep each expression and the final condition exactly as they are, so the change is purely a rename. I considered folding everything into one condition, but keeping the named intermediate flags documents the cases better. All the flags are locals declared in this loop body, so nothing else needs touching. The existing encoding tests should still produce identical codewords. A test with Alpha-to-Punctuation and Lower-to-Alpha segments would pin this down.